The sync engine's handling of global pending operations no longer fits the rest of the project: pending-operation kinds now live under a different enum name, and the worker's sync request marks a resumed sync rather than a "full" one. A global SyncNow must keep waking every worker and deleting every global operation.

Right now ProcessGlobalOperationsAsync queries pending operations whose AccountId is empty. For each one whose Kind equals OperationKind.SyncNow, it calls RequestSync(full: op.Data == "resume") on every worker. Afterwards it deletes every global operation, handled or not. Elsewhere the queue now also carries server requests, such as the ServerRules operations that ServerRuleService sends through RunServerRequestAsync. The kind enum is now PendingOperationKind, and the worker's RequestSync takes a parameter named resumed. This method has to follow both renames. I keep the named argument so the call site still says what the boolean means. The condition itself stays the same: Data equal to "resume" and nothing else.

The comment still speaks of a "full sync" for "resume". I should check that this matches what the worker does with resumed, and reword it if not. The delete-everything rule stays as it is, so unknown global kinds cannot pile up in the queue. A test should pin down three things. A global SyncNow with Data "resume" reaches every worker with resumed set. Any other Data value gives resumed false. Every global operation is deleted, including ones of other kinds.